The price totals code rounds its summed price, cost and taxed price with a precision setting that is no longer available in this codebase, so it no longer builds. The totals should round with the project's own shared precision constant, keeping the once-after-summing and tax-rounding behaviour.

Right now the summed TotalPrice and cost, and the taxed TotalPrice, all pass DefaultConfiguration.CalculationAccuracy as the digit count to Math.Round. That reference no longer resolves. The other calculation code is being moved off the same kind of helpers, for example NumberRounder.Round to Math.Round and MathHelper.Apply to Math.Min. I keep the structure as it is: one rounding after each Sum, tax applied only to the price when taxRate is non-zero, and a second rounding after scaling. I only swap the precision argument for SOLDELIN.Entities.EldaRiaConstants.DefaultShapeIndex, written fully qualified so this file needs no new using.

The name DefaultShapeIndex is unclear for a rounding precision, so I still need to check its value and type. Math.Round needs an integer between 0 and 15, and the comment examples assume two digits (0.104 + 0.104 giving 0.21, and 100 at a rate of 0.19 giving 119). A test should pin both examples with the actual constant value. It should also show that cost is never taxed and that a zero taxRate leaves the rounded sum unchanged.